In `normalize(ref Vector4d t)`, the local variable called `norm` actually holds the reciprocal of the vector's length, not its norm. Anyone reading the code could think the components are being multiplied by the length. The name should say what the value is, and behaviour must not change.

Right now `normalize` computes 1/Math.Sqrt(lengthSquared(ref t)), stores it in a local named `norm`, and multiplies x, y, z and w by it. The math is correct, but "norm" usually means the length itself. A reader skimming the method could decide it multiplies by the length, or could "fix" it into a division and invert the result. The simplest cure is to rename the local to something like `invLength`, which states it is the inverse length. I'm not restructuring to divide each component by the length. That would mean four divisions, and the reciprocal-then-multiply form is already there and fine.

This is a rename inside one method, so nothing outside it is affected. The existing comment about a zero-length vector producing infinity and NaN components still applies, because the rename doesn't touch that behaviour and I'm not adding a guard here. A test should pin down that normalizing a non-zero vector gives unit length with the direction preserved. It should be the same before and after the rename.